Opening a contact who has no company fails under Mono. The form fills its fields from the contact's records, and the main office phone is empty in that case, so the masked phone box rejects it. Such contacts should open normally, with the office phone left blank.

The form's loading code copies values from GlobalTables into its text boxes one by one. GlobalTables.BusinessInfo.MainOfficePhone is probably null when the contact has no company. TextBoxMainOfficePhone is a MaskedTextBox, and under Mono a MaskedTextBox does not accept a null Text the way a plain TextBox does. So the assignment fails and the contact cannot be opened. The other fields, such as DirectPhone and MobilePhone, are assigned the same way, but whether those boxes are masked or plain text boxes still needs a look.

The smallest fix is to coalesce the value to an empty string at the assignment, with a short comment giving the reason. I do not want to change what BusinessInfo holds, because other code may read null as "no company". A test should open a contact that has no business record through the form and check that it loads with an empty office phone.